The OPML export has two faults. It stamps dateCreated with local time, but the "r" format labels that time GMT, so the header is wrong for anyone not on UTC. And when loading the rows from the database fails, the export still writes a file with no outlines, which wipes out the previous good export. A failed load should leave the existing file untouched.

Today dateCreated comes from DateTime.Now.ToString("r"). The "r" pattern does not convert the time. It just appends "GMT" to whatever value it is given, so a local time gets mislabelled. Switching to DateTime.UtcNow makes the label true, and it is simpler than converting the time by hand. LoadOpmlRows catches any exception, logs it through Logger.WriteLog, and returns the list it had started. That list is empty, or perhaps only partly filled, so the caller goes on and serializes a near-empty opml over the old file.

I want a failure to be distinguishable from a genuinely empty table. Returning an empty list cannot carry that difference, so I'll set list to null in the catch and have the exporter return straight away when it gets null. A legitimately empty result still writes an empty file, which is correct. I'll update the method's comment so it says that a failed load gives null. Any other callers of LoadOpmlRows probably need a look for null handling. Tests should check three things: a thrown load leaves the existing file byte-for-byte unchanged, an empty query still produces a valid file, and dateCreated matches UTC.